The tree view has two related faults. When it gains focus, it fires the Enter handling instead of the GotFocus handling. If tree population fails, the control is left with updates suspended and never repaints properly. Focus events should behave normally, and the tree should redraw after a failed load.

OnGotFocus in this tree view calls base.OnEnter instead of base.OnGotFocus. That means GotFocus subscribers never get the base notification, and Enter handling fires a second time, outside its normal order. The fix is to call base.OnGotFocus and keep the rest as it is: read the currently selected node, push it to the property grid through SetPropertyGridObject, then call Focus. The doc comment currently describes the wrong call, so I'll update it to match.

In the population routine, BeginUpdate runs before Nodes.Clear. If anything throws between that and the matching EndUpdate, the catch only adds e.Message to errors, and finally only resets the cursor. The control stays frozen. I'll call EndUpdate in the catch, next to the error collection.

I won't put it in finally. The success path already calls EndUpdate further down, so doing it there too would call it twice. That is probably harmless, but it is untidy.

The comment describing the exception path needs the same correction. Partial trees still stay on screen, which the existing comment already notes.

A test should force a population failure and check that the control repaints afterwards. It should also check that a GotFocus handler fires when the tree receives focus.